The JNI callback bodies in the notification-compat bindings hold each converted result in a throwaway local named __ret and return it on the next line. This temp-then-return pattern repeats in every callback and only adds noise. Each callback should return its converted value directly. Behaviour, and the ownership of any handle handed back to Java, must stay exactly as it is now.

In this file, the NotificationCompatImplApi20 callbacks look up the managed __this and p0 with GetObject and DoNotTransfer, then call Build or GetGroup. They convert the result with JNIEnv.ToLocalJniHandle or JNIEnv.NewString, store it in an IntPtr local, and return that local. The local is never read again, so folding the call into the return statement changes nothing. The same conversion call runs, in the same order, and the same local reference goes back to Java. I keep the conversion helpers exactly as they are. I don't switch to something like Handle or a global reference, because that would change who owns the returned reference. Null results still go through the same helpers. I treat it as probable, not certain, that they map null to a zero handle.

The sibling implementations (Jellybean, KitKat, Base) have the same pattern for Build, GetExtras, GetGroup, GetCategory, GetActionCount and GetLocalOnly. I update them all together so the bindings stay consistent, including the primitive int and bool returns. Comments next to those calls stay in place. A test should call Build and GetGroup through the Java side. It should check that a non-null Notification and the expected group string come back, and that a null group arrives as a Java null.